Two things in the main window are broken. On Linux under Mono, "On the web" and "Contact IDAL technical support" in the Help menu do nothing, so users cannot reach the website or email support. When playback reaches the end of the audio, the player never reports that it has stopped. It should stop and go back to where play started, as it does when the user stops it by hand.

Both Help handlers pass the address straight to Process.Start. On Windows the shell opens a URL or a mailto link, but Mono 6.8 on Unix cannot start an address that way, which is a known Mono bug. I am adding one small helper that both handlers call. When Environment.OSVersion.Platform is Unix, it passes the address as an argument to xdg-open. Otherwise it keeps calling Process.Start as it does today. The mailto string, with its Uri.EscapeDataString subject, stays the same. Mono probably reports macOS as Unix as well, where xdg-open is usually absent, so that case still needs a look. A test can put a fake xdg-open script first on PATH that logs its arguments. It can then click both menu items and check that the log holds exactly the web address and the full mailto string, in that order.

For playback, the DirectShow player posts graph events to its owner window under WMGraphNotify (WM_USER + 13). Its own comment says the owner's window procedure must handle that value. The main form does not override WndProc, so the end-of-stream message is dropped and AudioPlayerIsStopped never runs. I am overriding WndProc to call AudioPlayerIsStopped when that message id arrives, and every message still goes on to base.WndProc. For the form to read the constant, it has to change from private to internal. A test can start play at 1.7 seconds in a 2-second file and pump messages until the player is no longer Running. It should then check that the player is Paused and that the position is back at 1.7, which is probably what AudioPlayerIsStopped restores.